The static initializer of ModelUpgradeEnum assigns upgrade ids through a local variable called `num`, which says nothing about what it holds. A reader has to trace the increment pattern to see that it is the id being handed to each upgrade. Related cost lookups elsewhere have the same opaque naming. Please rename these locals so the code reads as what it does: claiming the next upgrade id before creating each entry. The order of ids, titles and icon frames must stay exactly as they are, because shop costs and other lookups compare against these ids.

Right now the initializer builds the `ALL` array and a `NULL` upgrade with id -1. It then repeats one pattern six times: read `_id` into a local, bump `_id` by one, and pass the local to `Create` together with a text id and an icon frame from 1 to 6. The local is named `num`. That hides the fact that it is the id being claimed for the next upgrade, so it is the only weak point in an otherwise plain sequence.

I am renaming the local to `id` and leaving the read-then-increment form alone. I could fold each pair into a post-increment inside the `Create` call, or into a loop over a table. Either would change the shape of the code, and a reviewer would have to re-check that the ordering and starting value of `_id` come out the same. Keeping the form and changing only the name gives the same assignments: fuel tank, side tank, cash bonus, coin rate, fuel rate, rocket rate, each getting the next id in turn. The name `id` also matches the parameter name of `Create`, so the call reads naturally.

The same cleanup belongs in the cost lookups that compare against these ids. `GetItemCost` should use `itemId` and `GetUpgradeCost` should use `upgradeId` instead of `num`. Their comparisons and return values do not change. Nothing outside these locals is renamed, so no callers need updating.

A test should pin the six upgrades to distinct, consecutive ids in declaration order, starting from `_id`'s initial value. It should also check that `GetUpgradeCost` still returns the matching cost entry for each one.